The document-printing test deletes the shared SPOOL spool file before it runs. Other tests also print to the SPOOL printer, so this wipes output they may still need. It also assumes the file exists afterwards. It should read only what it printed itself and leave the spool intact.

Right now ImpresionConFormulasImprimeElDocumento builds the path to SPOOL.txt under STUBS_SPOOL, deletes the file, prints, and then reads the whole file back with ReadAllText. The delete is the real problem. The SPOOL printer is shared, and UtilidadesTests also prints to it, so another test that measures its output against an earlier length can lose data or go negative on Substring. TiqueteTests and UtilidadesTests already avoid this: they take a length before printing and Substring after. Each of them has its own private spool helper that returns "" when the file is missing.

I'll move that helper into the Comun module as spool(sDispositivo). The version in UtilidadesTests already takes a device name. TiqueteTests and UtilidadesTests drop their private copies, and TiqueteTests calls spool("TIQUETE"). In DocumentoTests I record spool("SPOOL").Length, print, and take the Substring from that point. The helper reads with encoding 28591, which leaves the ASCII formula text unchanged. It also returns "" when the file is absent, so the first run works. The assertion on the three FORMULA lines stays as it is.